The battle and skill tests each define their own copy of the foe lookup, and they wait for conditions in different ways: a static helper that takes the game in one file, and a hand-written frame loop in another. Tests should share one way to find foes and to run frames until a condition holds within a time limit. That keeps new tests consistent and short.

Right now BattleTests has a private static Foes() that finds objects by the tag "monster_W2_0(Clone)", plus a static Until(game, done, seconds). That helper steps "wait 0.0334" up to seconds*30 times and then asserts done(). SkillTests repeats the same Foes() and writes its own 120-iteration loop. I'll move both helpers onto the Game driver: Until as an instance method, and Foes as a static next to Find and Get. Both test files already use `using static Game`, so Foes() still resolves unqualified, and calls change to game.Until(...). Game needs System for Func and Xunit for Assert. Tying Assert to the driver is a small coupling, but every caller asserts anyway.

The SkillTests loop maps to 4 seconds, since 4*30 gives the same 120 frames. The bound is strict, so a fractional limit like 2.1f gives iterations while i < 63. Behaviour should stay the same, so the existing tests are the check. They should still pass unchanged in outcome.